Opening a stored recording schedule in the schedule dialog and pressing OK without touching anything should save the same schedule. Today it does not. The record length can change when the stored date carries its own time of day, and a weekly schedule set to a single weekday loses that weekday. Users who only look at a schedule end up with a different recording.

The setter fills the end date and end time pickers with SchduleDate plus RecordLength seconds. OK, though, takes the start as the date of SchduleDate at the time of day of SchduleTime. If SchduleDate holds a time, say 20:00, while SchduleTime says 18:30, the end shown is an hour and a half too late. OK then saves a longer RecordLength. I'll build the end the same way OK builds the start: SchduleDate.Date plus SchduleTime.TimeOfDay, then RecordLength seconds. That way the round trip keeps the length. The date part of SchduleTime still plays no role.

The weekday checkbox is only ticked when RepeatByWeekDay contains a comma, so a single day such as "3" leaves weekday repeat off, and OK probably drops it. Any non-blank value should tick it. A blank or whitespace-only value still leaves it off. While I'm in this file, the folder dialog in the browse handler needs disposing.

A test should save a weekly schedule where SchduleDate is 20:00 and SchduleTime is 18:30, with RecordLength 3600 and weekday "3". It should open the schedule in the form, invoke tbnOK_Click, reload, and expect 3600 and "3".